When loading version data fails partway through, the file stream stays open, so the version file remains locked until garbage collection. A bitmap of the wrong size that gets rejected as a texture is also never released. Both resources should be freed in these cases, so the files can be reopened or overwritten and handles don't pile up.

In the version-loading routine, the FileStream is declared inside the try block. When BinaryFormatter.Deserialize throws, for example on a truncated or foreign file, the catch sets ok to false and shows the error message, but the stream is out of scope and never closed. The saving code elsewhere has the same shape. So I move the declaration out of the try, initialise it to null, and close it in the catch when it is non-null. The null check covers the case where the constructor itself throws. I avoid wrapping it in using or finally because the success path probably closes fs already further down. A blanket close would need checking against that, while closing in the catch leaves the success path alone.

In the texture loader, tFile is kept only when it is ciFF by ciFF. Otherwise the Bitmap is simply dropped, so it needs an explicit Dispose. A test should load a corrupt version file and then delete or overwrite that file successfully. It should also check that loading a texture with the wrong size doesn't leave the image file locked.